The timer's two sub-second digits are wrong. Instead of hundredths of a second they show the last two digits of the milliseconds, so they cycle every tenth of a second and mean little. They should show the rounded-up hundredths, so players read a sensible time.

In both places that update the display, min and Sec come from Mathf.CeilToInt(TimeInSec). MilliSec, however, is Mathf.CeilToInt(TimeInSec * 1000) % 100. For 12.3456 s that is 12346, which gives 46. That is the tens and units of the milliseconds, not the hundredths, so the digits wrap around every 0.1 s. The comment above the line even describes this behaviour. I'll scale by 100 before rounding up, so 12.3456 s gives 1235, which gives 35. I'll also rewrite the comment.

I could divide the rounded-up milliseconds by 10 instead, but that truncates and gives 34, not 35. Scaling by 100 keeps the same round-up (CeilToInt) that Sec uses. Both assignments need the same fix, or the two update paths will disagree. The name MilliSec stays as it is. Push_TimeText probably still needs a look to confirm it pads the value to two digits. A test should pin down 12.3456 s giving 35, and 0 s and exact whole seconds giving 0. It should also cover a value like 12.3, where float error in the product could push the rounded-up result one hundredth higher.